Many view models and views have piled up using directives for namespaces they no longer touch, such as the ticket-design templates, GPS locator, serialization and meter models. This clutters the files, adds build warnings and hides real dependencies. Remove the unused imports across the project without changing behaviour.

This view model file imports several namespaces it probably no longer uses: obbeRa.Models.JsonModel, obbeRa.Services.Serialization, the SolneRen locator enumerations and service interfaces, obbeRa.GPS and its Unity helpers, the CPLTemplates ticket and generic-label designs, obbeRa.Models.Meter, obbeRa.Models.Configuration and obbeRa.Services.Interfaces.JobArgs. I believe they are leftovers from features that moved elsewhere. I'll keep the directives that still back real types, including Unity, SignaturePad.Forms, MoreLinq, XCT.Popups and the Analytics import. Other views and view models get the same treatment, down to unused aliases such as CompletionStatus, ResultException and PageAttribute.

I'm removing only directives and touching no code. The one risk is an extension method or alias resolved only through a removed namespace, where the IDE can misreport a directive as unused. So the check is a clean build across all target platforms with no new errors. There is no behaviour change to pin down in a test, and the existing tests should pass unchanged.